When the table management screen loads a tournament's tables and a second load starts before the first finishes (for example after switching tournaments quickly), the slower, older load can still overwrite the displayed tables with stale data. Only the most recently started load should be allowed to replace the tables and message.

Right now the load method records the tournament id, players per table and max players. It then awaits `_tables.GetTablesAsync` and `RefreshPlayerNamesAsync`. After that it either shows the persisted occupied tables or generates new ones, saving each with `_tables.SaveAsync`, and finally calls `ReplaceTables` and sets `Message`. Nothing stops two overlapping calls from interleaving across those awaits, so whichever finishes last wins, even if it was started first. The class already guards the state refresh with a version counter, `_tablesRefreshVersion`. I'll use the same pattern for loading: a `_loadVersion` counter bumped when a load starts and captured locally. After the awaits that come before a table replacement, I bail out if the version has moved on.

I check once after the name refresh, which covers the persisted-tables branch. I check again just before the generated `ReplaceTables`, because the save loop also awaits. A cancellation token would need plumbing through the repository, and the version check matches existing code. One edge case: an abandoned generation may already have saved some tables, and that stays as is. A test should start two loads with controlled completion, let the first finish last, and assert that the tables and message come from the second.